The play buttons on the horizontal timeline often ignore clicks. The channel's elements view lies beneath them and takes the mouse presses first. Pressing a play button on the horizontal timeline should always reach the button, the way it already does on the rollback timeline.

In its constructor, HorizontalTimeline sets PossibleLayers to the video-elements layer and the top layer, and the comment says only those two are allowed. The control can therefore end up on the video-elements layer. That is probably the same layer as the channel's elements view, or one hit-tested after it. In that case the elements view gets mouse presses before the timeline's play buttons and keeps them. The rollback timeline is reportedly kept on the top layer and does not have this problem, which backs the layering as the cause.

The narrow fix is to allow only LayerFactory.GetTopLayer() in PossibleLayers and to update the comment to give the reason. I prefer this to changing how presses are routed through the elements view. I still need to check the code that places the timeline on a layer: if it assumed the video-elements layer, it has to change as well. I also need to check whether being on the top layer changes draw order over other overlays. A test should confirm that PossibleLayers holds only the top layer and that a press on a play button reaches the button, not the elements view.